Many source files in the Albezo business services code carry `using` directives for namespaces they no longer reference. One example is the file in the `Albezo.BusinessServices.Task` namespace. These directives add noise, hide which modules each file really depends on, and make layering clean-ups harder. The unused directives should go, and behaviour must stay exactly the same.

In the Task-namespace file I see three directives that look unneeded: `Albezo.BusinessServices.Configuration`, `Albezo.BusinessServices.Metadata` and `Albezo.BusinessServices.Metadata.ObjectTypes`. They have probably stayed behind after earlier refactors moved their types elsewhere. I am only removing imports and leaving the file's code alone, so the risk is whether something still resolves through them. That could be an extension method, an attribute, a type whose name is unique to one of these namespaces, or a clash that these imports currently settle. I want to confirm each one with the IDE's unused-import analysis and a full build rather than by reading the code.

The same sweep applies to the many other files that carry stale directives. I am deliberately not reformatting or reordering the directives that stay, so the change stays small and easy to review. There is no new behaviour to test. The checks are a clean build with no new warnings and the existing test suite passing unchanged.